Card payments through the UCS terminal integration misbehave in several ways. Refunds are sent without the original transaction's RRN, so the bank cannot match them to the sale. Printed slips start with leftover terminal-ID digits. Commands that succeed but return an empty result string are reported as failures. Response callbacks are tagged as a generic message instead of the operation that was actually running. The "operation in progress" state never changes. I want refunds to reference the original transaction, clean slips, correct success and failure reporting per operation, and an accurate busy state.

The POS flow in DoPOS, and the ping flow, create the UCSMA COM object through Activator.CreateInstance with a type looked up by a hard-coded CLSID, call Load, and then drive the terminal through eftp_do. After each eftp_do call, the helper passes the response to CheckResponse with eBankProcessingOperation.Message, whatever operation is running. It then treats any res other than "result" as an error. The refund command string includes the terminal ID, the refund code and the amount, but not the rrn that DoPOS already receives. Slip lines are detected by the prefix "TXT;p=ESC1;" plus the 8-character padded terminal ID, which is 19 characters, but only 15 are stripped. m_InProgress is declared readonly and is never assigned, so it always reads false.

Each symptom has a direct cause. Stripping 15 characters leaves four digits of the terminal ID at the start of every slip, so it has to match the prefix length the check uses. An empty res from eftp_do evidently also means success, so I accept both "" and "result" as success. Passing the real index into CheckResponse lets listeners see which operation a response belongs to. The refund needs rrn padded to 12 characters, placed between the operation code and the amount. That placement is what I believe the protocol expects, and I should confirm it against the terminal documentation.

For the busy flag, I drop readonly, set m_InProgress to true right after entering the try block in DoPOS, and clear it in the finally block. That way it resets on every exit path, including exceptions and early returns. I will not scatter resets across the error branches. For the COM object, I construct it with new UCSMA() at all three creation sites instead of resolving the CLSID by hand. The interop type already carries its identity, and the hard-coded GUID is easy to get out of sync with it. I still need to check that the interop assembly exposes a creatable class under that name.

Some edge cases need attention. If rrn is null for a refund, PadLeft throws, and an rrn longer than 12 characters is not truncated, so I need to look at how callers supply it. The slip logic depends on the terminal ID padding to exactly 8 characters, and the length of 19 relies on that. Whatever reads m_InProgress elsewhere probably needs a look too, because it has only ever seen false.

Tests should pin down several things. The refund command string needs the rrn zero-padded to 12 digits before the amount. A slip response must come back without the prefix or the terminal ID. An empty res must be treated as success and not raise an error event. The operation passed to CheckResponse must match the requested one. The busy flag must be true during DoPOS and false afterwards, even when an exception is thrown.